The file-association code leaks registry handles. When it registers the extension and the program ID, a failing write skips the key close. The DefaultIcon subkey is never closed at all. The existence check also opens the extension key and never releases it. Every key opened here should be released reliably, even when an error occurs.

Right now the registration method creates the extension key under ClassesRoot, sets its default value to sName and then calls Close. If SetValue throws, Close never runs. The sName key has the same problem. It also chains nameKey.CreateSubKey("DefaultIcon").SetValue(...), so the DefaultIcon key is never closed, whether or not anything fails. In the existence check, OpenSubKey returns a key that is only tested against null and then dropped. That handle lingers until the finalizer runs.

I'll wrap the writes on extendKey and nameKey in try/finally with Close in the finally. This keeps the existing explicit-Close style. I'll put the DefaultIcon subkey in a using block so it is disposed before nameKey closes. In the check I'll close extendKey before returning true. The null case needs nothing.

Behaviour stays the same. The same values are written, and SHChangeNotify is still called afterwards. A test should confirm that registering the extension still gives the expected default values and icon path, and that the check still returns true and false correctly.